The preview scene that shows the chosen driver, player and pet works out each model's UI index by subtracting hard-coded item ID bases: 8001 for drivers, 100 for players and 50 for pets. These numbers repeat across the preview and gameplay code. If a base ever moves, they drift apart without any warning. The singleton setup also carries a cast that does nothing. I want the file to take these bases from the project's shared item ID definitions and to drop the needless cast, with no change to what players see.

Today `PreviewPushScene` builds its singleton with the generic `Resources.Load<PreviewPushScene>` plus `Instantiate`, and then adds `as PreviewPushScene`. The generic `Instantiate` already returns that type, so the cast is noise and I can drop it. The real problem is the index math. The driver index is `driverItemID - 8001`, the player index is `playerItemID - 100` and the pet index is `petItemID - 50`. The comments next to each line explain these bases, but the numbers themselves are bare literals. Nothing ties them to the item ID scheme they come from.

I'll subtract the matching `ItemIDCustom` members instead: `VEHICLE_DRIVER`, `PLAYER` and `PET`. Each one needs an `(int)` cast, because the other operand is an int. I could add local constants in this class, but that would just create one more private copy of the same numbers. Pointing at the shared enum keeps a single source of truth. The other preview and gameplay code uses differently named members for what look like the same bases. I still need to check that `VEHICLE_DRIVER`, `PLAYER` and `PET` exist and really hold 8001, 100 and 50. If any of them differs, the model selection shifts without any error.

Everything downstream should stay exactly the same if the values match. That covers `index % 3` for pet level, `index / 3` for pet kind, and the `index+1` animator controller name. A test should pin the examples from the comments. Item 8003 should give driver index 2. Item 100 should give player index 0 and load "Player1Game". Item 56 should give pet kind 2 at level 0.